The tuning application still presents itself as the "Tuning Console" in the main window title. The default name for a new, unsaved project also comes from a string meant as a file name. The product is now called the KINGSTAR Configuration Tool, and the title bar should show that name and the default project name, consistent with the renamed string table.

The title property builds its text from three parts: the product name, the current name and the current path. The product name comes from LAN.KINGSTAR_TUNING_CONSOLE. The current name is the file name without extension when a file is set. If not, it is LAN.TUNING_CONFIGURATION_DEFAULT_FILENAME when a project has been created, and otherwise empty. The string keys are being renamed across the project, so these references must move to KINGSTAR_CONFIGURATION_TOOL and TUNING_CONFIGURATION_DEFAULT_PROJECT_NAME. I only swap the keys. The fixed padding and the file-set and project-created branching stay exactly as they are.

The same keys are used elsewhere and have to move together, or the build breaks. These places include the about dialog title, the startup title next to the mutex, the Save As default name and the toast shown when a project is created. The mutex name string can stay as it is. A test should set up the language and check that the title starts with the configuration tool text. It should also check that a created but unsaved project shows the default project name with no path in parentheses.